The rule self-test uses the wrong analysis date. If the first test case leaves its date unset, the default date is used instead of today. Every case's "unconfirmed property" check also uses the first case's date rather than its own. Date-dependent rules can then pass or fail the self-test for the wrong reason. Each check should run at the date that applies to it.

The self-test builds one `AnalysisEnvironment` from `cases.FirstOrDefault()?.AnalysisDate ?? DateTime.Today`. `AnalysisDate` is probably a non-nullable `DateTime`. If so, the null-coalescing only applies when there are no cases at all. A first case that never set its date gives `default(DateTime)` rather than today. That environment is then reused for the empty-snapshot check and for every case inside the loop. So a case with its own date is evaluated as "unconfirmed" under another case's date, and date-sensitive provisions such as vigência windows give misleading outcomes.

I'll keep the shared environment for the empty-snapshot probe, but treat a `default` date on the first case the same as a missing one and fall back to `DateTime.Today`. Inside the loop I'll build a per-case environment from `c.AnalysisDate`, with the same `default` to today fallback and `Production = false`. This keeps the behaviour local and avoids making the field nullable, which would reach other code. The other uses of `env` in the method still need a look to confirm they shouldn't also be per-case. A test should use two cases with different dates, plus one with an unset date, and check that each unconfirmed run is evaluated at its own date, or at today when the date is unset.